The object pool's periodic cleanup method carries a misspelled name, "RemoveOnject", which makes the code harder to read and search. Object spawning also wraps Instantiate in a redundant GameObject cast. Tidy both up without changing how the pool behaves.

The ObjectPool singleton has a private method named RemoveOnject(int max). It loops over pooledGameObjects.Keys to trim each pool down to a retained count. A coroutine calls it on every WaitForSeconds(interval) tick, passing PrepareCount. The name is a plain typo for RemoveObject. Anyone searching for "RemoveObject" will miss it, and it reads as a mistake. I'll rename the declaration and the one call site inside the coroutine. The method has no access modifier, so it is private, and other classes probably can't call it. A string-based call such as SendMessage or Invoke could still use the old name, so I should grep the project for "RemoveOnject" to be sure.

In the same file, the spawn path casts the result of Instantiate(prefab, position, rotation) to GameObject. That cast is probably redundant because prefab is typed as GameObject, and the generic overload then returns GameObject directly. Dropping the cast depends on prefab's declared type, which I should confirm. Neither change should alter behaviour. A quick play-mode check is enough: objects should still spawn under the pool's transform and get trimmed on the interval.